The Player test helpers can only start a run that goes all the way into the day of a save game. That makes it impossible to write a test that logs in as a different user, such as the admin, and then goes somewhere other than the loaded game. One example is the bug report viewer, which should list uploaded reports and run the reported save. Tests need a way to stop once login is complete and the save games window is open.

Right now `Start` creates a new process and picks a temp data folder if none is given. It launches the Player against the backend, approves the device login with the given username and password, and waits for `Window_MainMenu_SaveGames`. Then it presses loadButton, waits for a `GameManager`, presses continueButton, and waits until the input phase is no longer DISABLED. The admin test I want to write has to log in as "beheer" in a fresh run, then type "scene 3" and open the bug report listing. Any path through `Start` would load a game first, which is not the state I need.

I'll move the login half into a separate public helper that returns the data path once the save games window is showing and the 120 frames have run. `Start` will call that helper and keep the load and continue steps with their existing waits. Callers of `Start` behave exactly as they do today. In the new helper, username and password have no defaults, so an admin test has to name its user explicitly. It still calls `NewProcess()`, so a second login in the same test starts a new run, and the data folder can be passed in or left to default. The test to pin down is bug report, then admin login, then the viewer listing, then opening the save, then checking the five buildings in order.